When a proxied method has ref or out parameters, the dynamic proxy does not pass the argument values to the interceptor. For those parameters the object array gets the wrong thing. The interceptor should receive the actual argument values, boxed where they are value types, so it can inspect ref and out arguments like any other argument.

The generated IL copies each argument into the object array with Stelem_Ref, after EmitParam loads it. Today it checks ParameterType.IsValueType and boxes when that is true. For a ref or out parameter, ParameterType is a by-ref type such as Int32&. That is not a value type, so nothing is boxed, and what lands in the array is a raw managed pointer instead of an object. The interceptor then cannot read the value, and the stored item is probably not even verifiable.

My fix is to check IsByRef first. If it is set, I take GetElementType and emit Ldobj for that element type, which loads the pointed-to value. After that the existing IsValueType test runs on the element type, so a dereferenced int gets boxed and a dereferenced reference type is stored as it is. Ldobj works for both value and reference element types, so one path covers every case.

This only copies values in. Writing changed values back to ref/out arguments is a separate matter that still needs a look. The same argument-packing loop appears in other proxy emitters, and they already have the identical change. Tests should call a proxy through ref int, ref string, out int, and ref of a struct, and assert that the interceptor sees the correct boxed values in its argument array.